When the connection data is missing and two callers ask for the access token at about the same time, the second caller does not reliably end up using the session the first caller is building. It can fall back to showing the login screen. A caller that arrives while a re-login is in progress should wait for it, receive the same token, and not trigger a login prompt.

The test sets up two fake servers and logs in as "ann". It then clears App.ConnectionData, which forces the next read of App.AccessToken to fetch a fresh connection with a POST to /connections. The handler for that POST signals a ManualResetEventSlim and then sleeps 800 ms. This gives a second reader a wide window to ask for the token while the first request is still in flight. I suspect the token getter does not coordinate concurrent callers properly. A caller arriving mid-fetch may see no connection data and raise the "ShowLogin" application event, or it may start its own fetch. Either way it does not wait for the result that is already on its way. Even if today's behaviour turns out to be correct, this test fixes that behaviour in place.

The test needs to pin down two things. First, both calls to App.AccessToken, each run through Task.Run, must return "tok-1". Second, no "ShowLogin" event may appear in the recorded ApplicationEvent names. Waiting on the signal with a 5000 ms cap holds the second caller back until the POST has arrived at the server, and the cap stops a hang if the POST never arrives. This test file also needs System.Threading and System.Collections.Generic imports. If the test fails, the getter probably needs a fix so that waiting callers share the pending connection, but I still need to look at how that getter works today.